Today a user's screen permissions at login come only from their own list or the fixed domain template for their role. Screens a branch assigns to a role are not applied, so users without a personal list never get them. Users without a personal list should receive their role's branch-configured screens at login, and patrons should still see everything.

Right now the summary builder, KullaniciOzeti.Olustur, filters every EkranYetkisi value through kullanici.YetkiliMi. For someone without a YetkiListesi, that method probably falls back to the built-in template for their role. Role screens that a branch saves under its settings key are therefore ignored. Saving them through the settings screen would have no effect on the session. The builder itself has no access to settings, so I am passing the role's permissions in as an optional parameter, rolYetkileri. That keeps it a pure function. KimlikServisi reads the set at login through YetkiAyarServisi.RolYetkileriOkuAsync. GirisSonucu then carries the finished summary, and GirisViewModel uses it instead of building its own.

I only substitute the role set when the user has no personal list and a set was actually supplied. A patron still gets every screen. When the parameter is null, the old YetkiliMi behaviour stays, so any other callers keep working. Tests should cover four cases: a user without a list getting the stored role set rather than the template, a personal list winning over the role set, a patron getting everything, and a null parameter giving today's result.